The UI tests repeat the same helpers in several test classes: starting the main window on fresh data with the start-up tutorial off, pressing a panel button by caption, clicking a link in a rich edit, driving a modal form once it shows, and calling a control's protected handlers. The print test also reads PostScript back through ghostscript inline. These copies drift apart and make every new test longer. I want one shared set of these helpers that every test class uses, with the print test reading its file through a shared helper, and no change in what the tests check.

This test class defines its own private WithHome, Press, ClickLink, WhenShown and Invoke. The other tool tests carry almost identical copies of the same five. The Roadmap print test also starts ps2ascii on the printed file, reads its standard output, waits for it to exit, asserts the page text is there, and then deletes the file. Only ClickIntroduction is specific to this class: it finds the "Introduction" text under a home-screen tile group and raises OnMouseClick there.

The copies are the whole problem. MoreToolTests already shows the drift: it clicks link labels with a Click that uses OnClick, while the real mouse path goes through button-down and button-up messages. One copy getting a fix the others miss is exactly how the suites disagree about what "the user clicks" means. So I am moving the helpers into one friend module next to TestSupport. That module gives WithHome, Press, ClickLink, WhenShown, Descendants, Click and MouseClick in one place, and each test class drops its private versions.

I am choosing a module over a shared base class because the helpers are stateless and the test classes have no common parent worth adding. The catch is that module members resolve unqualified everywhere. ProfileTests has its own WithTool, Section and Press with different signatures, so ProfileMoreTests should call them as ProfileTests.WithTool, ProfileTests.Section and ProfileTests.Press. That keeps them from clashing with the module's Press. The shared ClickLink also gets stricter: it asserts the link text is shown before computing a position, instead of clicking at the position for index -1 plus half the link text's length.

Here, ClickIntroduction still calls Invoke after the private one goes away. I need to check that the shared module exposes an Invoke with the same shape, meaning the NonPublic instance method looked up by the argument's type. The ghostscript read-back becomes a single call on the shared helper that returns the text. Because the test no longer deletes the temp file itself, that helper probably has to delete it after reading, and I want to confirm it does so that .ps files don't pile up in the temp folder. It should also still wait for the process to exit before returning the text. MoreToolTests writes a .ps file from its tutorial print test, so it is a likely second user of the same helper. WhenShown in the shared version also tracks whether the form was shown at all, which the old local copy did not.

Nothing a test asserts should change. The Roadmap print test must still find "Roadmap pcmh page" in the printed output. The introduction, tutorial, uninstall and favorites tests should pass the same way through the shared helpers. The clearest check is that the whole suite builds with no private copies left and gives the same results, with the temp folder clean afterwards.